The game has no horse upgrades at startup. Nothing loads the upgrade table or keeps track of which upgrade level each horse has reached, so the Upgrades screen and the map's "UPGRADE" prompt have no data behind them. Upgrade progress should also be saved and restored with the rest of the player's data.

Bootstrap's startup sequence creates each singleton manager in order: UserDataManager, RegionDataManager, UserHorseManager, and so on. After that it calls PersistentData.Load with the user data, iLoc, RegionDataManager and UserHorseManager. No upgrade manager is created here. UpgradeManager reads TextAssetManager's UPGRADE_DATA in Awake and looks up horses through UserHorseManager. Because of that, it has to be created after the horse manager and before the load, and TextAssetManager probably already exists by that point. UpgradeManager is a RecordWriter, so I pass it to PersistentData.Load along with the others so its in-progress upgrades come back from disk. That means Load's signature probably needs another parameter, and I still need to check it.

I also create TimedUpgradeManager straight after UpgradeManager. I add MissionOverrideManager after RegionDataManager, because the map's mission data may depend on it. A test should open the map with saved data, press UPGRADE and confirm the UpgradesScreen appears. It should also check that a saved upgrade level is still there after loading.